The parameter of the method that builds the filters ribbon panel is named `ribbonPanelName`, but it is really the name of the ribbon tab the panel goes into. The panel's own name comes from `Savd.RibbonPanelFilters`. Callers and readers are misled into passing a panel name where a tab name is required. The parameter and its comment should say "tab name".

`CreateRibbonPanelFilters` takes a string called `ribbonPanelName` and passes it as the first argument to `_application.CreateRibbonPanel`, with `Savd.RibbonPanelFilters` as the second. The comment right above that call already says the tab named by this argument must exist or the host throws. So the value is a tab name, and the label is wrong. Someone reading the signature would reasonably pass a panel name, and at runtime that fails because no such tab exists.

The fix is a plain rename to `tabName` in the signature, the call, and the comment, so that all three agree. Behaviour stays the same. Changing the call itself, for example to an overload without a tab, would change where the panel appears, and that is not the goal. Positional callers need no edits. I still need to check whether any caller uses the named argument `ribbonPanelName:`, since that would stop compiling. A test adds little here; at most, I can confirm the panel still appears under the expected tab.